When several checked rows carry file names that differ only in letter case, the duplicate-name check lets them through, even though the resulting files would collide on a case-insensitive file system. Such names should count as repeats. Modal dialogs opened from this window should also be released once closed.

SelectedHasDuFileName walks the grid and looks only at rows whose "Selected" cell is true. It collects each "FileName" into a list and returns true on the first repeat. The membership test is plain List.Contains, which is case-sensitive, so "Plan.pdf" and "plan.pdf" pass as distinct. These names become file names, and on a typical Windows file system they would overwrite each other. I switch the lookup to the Contains overload with StringComparer.OrdinalIgnoreCase. I don't lower-case the stored names, because that would change what gets recorded. Ordinal ignore-case fits file-name matching better than a culture-aware comparison. I update the doc comment to say this. A test should check that two checked rows differing only in case report a duplicate, and that an unchecked row with the same name does not.

In button_setFilename_Click, the PrintSettingForm is shown modally and never disposed. A modal form isn't disposed on close, so I wrap it in a using block. The framesLoaded handling that follows stays as it is. The same treatment applies to the SelectRegionForm elsewhere in this namespace.